The interop project no longer builds against the current SourceCode framework and authoring assemblies. In this file, the language mapping for legacy projects and processes uses SupportedLanguages member names that no longer exist, and it carries aliases for VisualState and StateLinkCondition that nothing here needs. The file should compile cleanly again. Legacy project and process language codes should still map as before: 1 to C#, 2 to Visual Basic, and anything else to C#. Until the interop layer builds, legacy workflow conversion is blocked.

Converting a legacy project or process sets the new object's DefaultLanguage from the old numeric Language code. Code 1 maps to C#, code 2 to Visual Basic, and the default branch to C#. On the process side, procFile.OriginalLanguage is also set to the matching MelneLin.EnumLanguage value. That mapping is right, but it names SupportedLanguages.CS and SupportedLanguages.VB. The enum in SourceCode.Framework probably exposes those values as CSharp and VisualBasic now, so neither switch compiles. I will rename the members in both switches and leave the branching and the EnumLanguage assignments as they are. I will not cast integers or add a lookup helper, because the explicit switch with a C# fallback is easy to read and keeps unknown codes working.

The file also declares using aliases for VisualState and StateLinkCondition from SourceCode.Workflow.Authoring. This file does not use them, and those types may no longer resolve, so I am dropping both aliases rather than repointing them. Before I do, I need to check that no remaining code in the file refers to either name.

This is part of a wider cleanup across the solution. Stale usings are going from the wizard files, the extensions namespace is moving to SourceCode.Workflow.Wizards.Common.Extensions, and Event, Activity and Line are being fully qualified to avoid clashes. Those changes need to land together, or the build will still fail. A test should convert a legacy project and a legacy process with language codes 1, 2 and an unexpected value. It should confirm that DefaultLanguage comes out as CSharp, VisualBasic and CSharp, and that the process's OriginalLanguage comes out as CSharp, VBasic and CSharp.